Several booking-sheet paths fail or show wrong results. Marking a member's existing bookings on the sheet can crash when the bookings data source was never supplied, or when a grouped slot has no resource group from the booking products. For density resources, members see every slot as unavailable with "max bookees exceeded" even when that slot has no bookings. Slot lookup by product ids uses an empty activity set when none was injected, and throws on slots with no required resources. Members should see correct availability, and these paths should not crash.

The member-booking marker queries `BookingsData.GetMemberBookingsWithProducts` directly. When the caller never set `BookingsData`, this is a null dereference. Further down, in the slot loop, any slot whose start and end times match the first booking product and whose `ResourceGroupID` is non-empty reads `resourceProdGroup.Products.First()`. The old comment admits that `resourceProdGroup` "must be non-null here", but nothing guarantees it. The booking products may simply not form a resource group. I'll fall back to `GetBookingsData()` when the property is null, the same lazy style used elsewhere. I'll also make the grouped-slot test require a non-null `resourceProdGroup`. A grouped slot with no matching group is then just not marked booked, rather than crashing the whole sheet.

The larger problem is the density-resource status. Both the multi-bookee branch and the plain `DensityResource` branch fall into a bare `else` for the member-facing case. That `else` always sets `Unavailable` with `MaxBookeesExceeded`, whether or not anything is booked. So members never see a free density slot. The intended rule is that members see the slot as unavailable only while it actually has a booking. I'll turn the `else` into a check on `bookedSlots`. It should match rows for this slot's `ProductID` within `GetBookedSlotWhereClause(StartTime, StartTime + Duration - 1s)`. That is the same window shape the staff branch already uses, so both views agree on what overlaps. A null `bookedSlots` means nothing is booked, and the slot stays as it is.

Once the member case marks the slot unavailable, I'll return straight away. Otherwise later checks in the method could probably overwrite the status. When there is no booking, control falls through, and later logic decides availability as it does for other slots. I need to read what follows in the method to make sure falling through still gives a sensible result for a free density slot.

In the slot-by-product lookup, `ActivityData ?? new Activities()` hands `SlotHelper` an empty activities object when nothing was injected. That likely yields no slot data. Using `GetActivityData()` matches how bookings data is now loaded. The filter calls `AreAllItemsInSourceList` on `slot.ResourceProductIdsRequired`, which the comment says throws when there are no required resources. A null list would also fail on `Select`. I'll skip such slots by checking for null and `Any()` first. A slot with no required resources cannot contain every requested product id anyway. I prefer this guard at the call site over changing the helper's semantics, because other callers may depend on the helper.

The edge cases are these. A null `bookedSlots` should leave the member density slot free. A booking on a different product in the same window must not block this slot. A booking starting exactly at `StartTime` plus the duration should not count, given the one-second trim at the end of the window. For the marker, an empty booking list still returns early, as before.

Tests should cover four things. First, a member view of a density resource with no bookings is not `MaxBookeesExceeded`. Second, the same slot with an overlapping booking for its product is `Unavailable`. Third, the marker with `BookingsData` unset loads data and does not throw. Fourth, a grouped slot with no resource group is left untouched. Lookup should return results without throwing when one slot has an empty `ResourceProductIdsRequired`.